The application's startup code no longer compiles against the current shared libraries. The debug-initialisation call, the indent argument to Append, and the directory UI library's debug-mode hook have changed. Startup needs to build again and still switch on debug modes for every library.

In the Application startup, InitDebug is called with an empty first argument and the command-line list in the second slot. Append uses a named argument called DebugIndent. The directory UI library is reached through DirectoryUIShared.SetDebugMode. All three forms probably no longer match the library signatures. InitDebug now seems to take the argument list first, Append's parameter is now named indent, and the directory UI entry point is now DirectoryUIMethods. MainWindow already makes the same DirectoryUIMethods swap when it updates debug modes, so both call sites have to stay in step.

I am only fixing call signatures and am not changing behaviour. The /silent substring check, EnterMethod and the order of the SetDebugMode calls for the other libraries stay as they are. I still need to check whether InitDebug takes further optional parameters that used to be defaulted by the empty first slot. A useful test is to build the app and confirm that the "Setting library debug modes" entry appears in the debug output, indented.